The options dialog with the language selector and the three "Print …" checkboxes is too narrow. The longer checkbox captions, such as "Print Footing Results in Horizontal Direction", and longer language names in the language drop-down can be cut off, so users cannot read the full option. The dialog should be wide enough to show these captions and the selected language in full. It should keep its current look: the same vertical layout, the same margins, and the OK and Cancel buttons still together at the bottom right.

Right now the dialog's client area is 284 wide. The checkboxes chbInterRes, chbFootVertRes and chbFootHorRes start at x 12 and are 260 wide, which leaves a 12-pixel right margin. cbxLanguage starts at x 130 and is 140 wide, ending at 270. The OK and Cancel buttons are 75 wide, sit at 114 and 195, are 6 pixels apart, and leave 14 pixels on the right. The checkboxes have fixed widths and are not auto-sized, so any caption longer than 260 pixels is clipped. The two footing captions are the longest and are the likely victims. The combo box has the same problem with long language names.

I could turn on AutoSize for the checkboxes or move everything into a layout panel. That would mean reworking designer code for a small, fixed dialog, and the form width would still need to grow to match. A simpler fix keeps the hand-placed layout and widens it by one constant amount. Adding 40 to the client width, the three checkbox widths and the combo width, and moving both buttons right by 40, keeps every margin and spacing exactly as it is: 12 on the right of the checkboxes, 14 on the right of the combo and Cancel, and 6 between the buttons. The height stays at 165 and the vertical positions do not change, because nothing is being added.

One edge case remains. A fixed 300-pixel width only works for the captions and fonts we have now. A larger system font or a longer translated caption could still clip. I accept that for now rather than switch to auto-layout. The label positions and the rest of the form stay as they are. I should check that lblLanguage still lines up with the combo, because the combo's left edge at 130 does not move.

A test could open the dialog, compare each checkbox's preferred width to its Size.Width, and check that both buttons fit inside ClientSize. The test harness closes any modal window that goes unanswered for more than three seconds and reports it as an error. So such a test should answer or close the dialog itself, not leave it open.